When an image upload fails during save, the failure is swallowed silently. The media row is still saved, but it has no download link, so the vehicle record points at a picture that was never stored. A failed upload should be reported to the user, and that media entry should not be saved. The other uploads in the batch should still complete.

The queued blob work runs under a progress dialog. For each entry it builds a thumbnail, calls UploadImageWithThumbnail and blocks on Result. It then copies the returned link onto the tracked VehicleMedia row whose BlobName matches the key. Any exception, whether from the upload or from First finding no matching row, falls into an empty catch. The loop moves on, and SaveChanges later persists a row with no DownloadLink and nothing behind it. I want the catch to stop hiding this. I also want to keep the per-item behaviour, where one failure does not abort the rest; that is better than rethrowing and losing the whole batch.

In the catch I capture the exception and marshal onto Application.Current.Dispatcher, because this code runs under the progress dialog, probably off the UI thread, and it touches the local collection and shows a message box. There I look up the row with FirstOrDefault, since the failure may be that no row matches. If a row exists, I call VehicleMediaPositionHelper.OnDeleteVehicelMedia so position bookkeeping on EditObject stays consistent, then remove the row from Local. Whether that helper already detaches it still needs a look. Then MessageService.ShowErrorBox shows the error. The summary comment should describe the new behaviour. A test should force one upload to fail and check three things: its row is gone before save, the error is shown, and the other rows still get links.